Issue 22: the main form and the address dialog lose track of the current record at the edges. If the barcode Find box matches no document, the header still shows the previous record's details and the navigator still lets you move. If you remove the last shipping address and press End Edit, the deletion is not saved. If you press Enter in the grid's filter row and the row you land on gets filtered out, the displayed current record becomes wrong. In every case, what is shown as current should match what is actually listed, and edits should be saved.

These three symptoms share one cause. Something keeps showing a current record that the list no longer contains. For the barcode Find, the existing test only checks which rows are listed and that clearing the box restores the full list. It never asks what the header thinks is current. I want to select BC8-1001 first and give it a requester, then filter, and check that txtRequester still shows "Requester BC8". The filter keeps that row, so its details must stay. Then I type "BC8-19", which matches nothing. The form should say "No Current Record" and "Record 0 of 0", clear the requester, and disable rbDBMoveNext. I suspect the code that refreshes these labels is driven by position-change events, and an empty list may never raise one. That part still needs a look.

The address case is similar. In frmShipTo, Remove followed by EndEdit works while other rows remain. My guess is that once the list is empty there is no current row left to end the edit on, so the pending delete is never posted. To reproduce this I delete every ShipTo row except "Address J51" directly in the database. Then I open the dialog through rbAddresses, click Remove and EndEdit on DataNavigator1, and answer Yes to the confirmation. The table should then hold zero rows. I'm adding this at the end of the existing editable-dialogs test, after its current assertions, so it reuses the same setup.

The filter-row case needs a more faithful test. The current test commits the typed value with g.EndEdit(). That ends the edit but does not move the grid, so it never hits the path a user takes. A real Enter commits the edit and also moves down. I'll build a WM_KEYDOWN message for VK_RETURN on the editing control and send it through PreProcessMessage, which is how the message loop passes it on. Sending keys through the OS would be less reliable under test.

For Enter to land on a row that the filter then hides, there has to be a row that sorts before FR8-1357 and is hidden by "R8-13". That is why I add FR8-0246. With it present, the row Enter moves to is probably the one the filter drops. After filtering, lblCurrentRecord should read "FR8-1357", the only listed row, instead of the hidden one or nothing.

There is one more edge. When the filter is cleared and all rows come back, the current record should stay FR8-1357. It should not jump to the first row or snap back to the row Enter had moved to. So I check the caption again after typeIn(""), along with the existing row-count check.

The fix itself belongs in the main form and the ShipTo dialog. The empty-list and hidden-row transitions need to reset or re-sync the current-record display, and End Edit needs to post a delete even when nothing remains current. These tests pin each of those outcomes through visible state: captions, text and enabled flags, plus the database count. They don't assert anything about internal binding positions.